In the tutorial, when a recipe item is made at the auto cooker, the pot that the auto cooker fills is never highlighted as a step. Chopping and masala stations already point the player to their pot. The auto cooker should do the same, so the guided steps stay complete and don't skip the pot the player has to use next.

AddItemObjects treats each station as one step and, for stations that hand their output to a pot, also adds a free pot from the right storage. Chopping pulls from one pot storage, and meMasalaMix pulls from kitchen.spicesStoragePot. A meAuto station falls through both branches, so no pot object is ever added for it. The tutorial then moves from the auto cooker straight to whatever comes after, skipping the pot. I'll add a meAuto branch that calls getFreePot on the storagePots of the station's meAutoStation component. That makes the pot a step of its own, like the other two, and I'll update the summary comment to match.

The pots seem to belong to the individual auto station, not the kitchen. So fetching them through the station's component, rather than through a kitchen-level field, matches where they probably live. This needs a look. If a meAuto has no meAutoStation component, GetComponent returns null and this throws. getFreePot's behaviour when no pot is free also needs checking. A test should confirm that an auto-cooked item produces the station followed by a pot from that station's own storagePots.